Club member messages disagree with the rest of the protocol about the default job position. A member whose position tag is missing from the wire comes back as DirectorNone, not as an ordinary member. Sending an ordinary member from our side writes a field that should be left out. Merges and hashes also treat DirectorNone, not NormalMember, as "unset". The default should be NormalMember everywhere the message handles it, so that absent, written, merged and hashed values agree with the schema and with the peers we exchange data with.

Right now the backing field jobPos_ starts as ClubJobPos.DirectorNone. GetHashCode, WriteTo, CalculateSize and MergeFrom all use that member as the "not set" sentinel. A proto3-style message, though, treats an omitted field as the enum's default, and that is probably the zero-valued member, NormalMember. Because of the mismatch, a member with no tag 24 on the wire reads back as DirectorNone. Serializing a NormalMember writes tag 24 with its value instead of omitting it. A merge from a NormalMember source overwrites an existing position, while a DirectorNone source is ignored. The same kind of mismatch is being corrected for CostumeEffect (to NoneEffect) and GrooveState (to Locked), so this fits a wider cleanup.

The fix has to move all five places together. These are the initializer, the hash check, the write check, the size check and the merge check. If WriteTo and CalculateSize disagree, the buffer gets sized wrong. If the initializer and the write check disagree, an untouched message stops round-tripping to empty bytes. I could instead keep DirectorNone and translate at call sites, but that leaves the generated code contradicting the wire default and spreads the fix around. Correcting the sentinel in the message's own five places is cleaner. One consequence is that DirectorNone becomes a real value that is written, merged and hashed like any other. The summary comment above jobPos_ still says DirectorNone is the default, so it needs updating to match. Any game code that checks for DirectorNone to mean "no position" also still needs a look.

A test should parse an empty buffer and expect JobPos to be NormalMember. It should serialize a fresh message and expect zero bytes. Setting DirectorNone should produce tag 24 followed by the enum value. Merging a NormalMember source into a message holding another position should leave that position in place. Two fresh messages should also hash the same.